Playing the ladder card from the hand does nothing except remove it from the hand. It should work like the stairs and take the player down to the next floor, and any other cards in the hand should stay. As it is, the card is a dead draw that wastes a slot and reads as a bug.

In DragUI's end-drag switch over the card type, each Card_Ctrl value has a case for its effect, but Card_Ctrl.Go_next has none. The card is consumed and nothing happens. The existing test even records this, with a note that the ladder only leaves the hand and an assertion that the hand is empty afterwards. I want the card to reuse the stairs' path through Next_Level.Go_Next_Level() rather than add a second way of changing level, so floor numbering and any level-entry setup stay consistent. The fix is a new case in that switch that calls it.

That old check in the "every card kind" test now has to go. Playing the ladder there would move the run to another floor partway through a test that goes on to aim a flame inside the start room. A separate test should deal two cards, the heal card and the ladder, drag the ladder, and wait. It should then check that the Level text reads "1 - 2", that Gm.Now_Level is 1, that the heal card is still the only card in the hand, and that no errors were logged.